Tidy up LoopCharacteristicsNode's GetValue and SetValue. Today each stores its node spec in a throwaway local with an odd escaped name, `@__descriptor`, used only once. This clutters otherwise trivial accessors and makes the code harder to read. Behaviour must stay exactly the same.

Right now GetValue and SetValue each look up EmptyMarker.Instance.GetNodeSpecs() with the key EmptyMarker.LoopCharacteristicsNodeText. They keep the result in a NodeSpec local called `@__descriptor`, and then pass it to XmlHelper.GetValue or XmlHelper.SetValue together with this.GetNode(). The local is used only once, and its escaped, underscore-prefixed name is unclear. I want to put the lookup straight into the call. I could instead keep a local and give it a clearer name, but a one-line accessor reads better without one. This is the same cleanup I'm making in StandardLoopNode and in other places, where redundant casts and unused locals also go.

Nothing changes in how the code runs except the order of two calls. The same lookup still happens once per call, but GetNode() now runs before the lookup instead of after it. The node is still passed first to XmlHelper, and newValue is still passed last to SetValue. A missing key still fails the same way. Any existing round-trip test that sets a value and reads it back should keep passing as it is, so no new test is needed.